On the printed cut sheet, cuts can run past the right edge of their row. With many small cuts, for example a long room on a long roll printed at a low zoom, the labels end up wider than the drawings, and the last cut in a row spills over the page edge. Every cut should stay inside its row.

In the cut-sheet layout, each cut's drawing and label go into a panel, `ps`. The code appends `ps` to the current row with `row.AppendChild(ps)` first. Only after that does it measure the label with `PrintColumnWidth.GetTextWidth`. If the label is wider than the drawing, it widens both the `BoundingRect` and the `ColumnWidthValue`. The fit check that chooses the row used only the drawing's width. The widening therefore happens after the placement decision, and the panel grows past the row's right edge. The comment even says this happens "after it is placed."

The simplest fix is to measure and widen first, then append, so the row sees the final width when it decides whether the panel fits. I'll update the comment to match. `AppendChild` returns the row to use, so it probably starts a new row when the panel doesn't fit. I'd still like to check that. A test should print a long room on a long roll with a small `CutSheetZoom`, so that labels set the widths. It should then assert that every cut's right edge is at or before its row's right edge, on every page.